Under Mono, two things in the main window misbehave. Double-clicking the tray icon after minimising does not bring the window back; it stays hidden. "Open Config" does not open Settings.xml in Notepad, because the path arrives mangled. Both should behave as they do on Windows.

Right now notifyIcon2_MouseDoubleClick calls Show and then sets WindowState to Normal before hiding the tray icon. On Mono, Show raises Resize while the form is still minimized. Form1_Resize, which probably hides the window and shows the tray icon when it sees a minimized state, then hides it again at once. I could reverse the order and set Normal first, but restoring a form that is not visible may not behave the same way on every runtime. The clearer fix is to detach Form1_Resize around the Show and the state reset, then reattach it before setting notifyIcon2.Visible to false. A test should minimise, wait for the window to hide, fire the double-click on both notifyIcon1 and notifyIcon2, and check that the window is visible and in the Normal state. It should also repeat the cycle so I can see that the handler still works after being reattached.

For openConfigToolStripMenuItem_Click, Mono splits the argument string the way a shell does. A backslash then escapes the next character, and spaces split the path. Wrapping the whole path in double quotes keeps it as one argument for Notepad. Windows accepts a quoted path too, so nothing changes there.